Several Android bridge methods in the VALVATOR plugin, including IsManualNewsReady and IsAutoNewsReady, first declare a result with a placeholder default and then overwrite it with the converted Java answer right away. This is misleading clutter. The code should be tidied so that each result is declared from the value it actually holds, with no change in behaviour.

In IsManualNewsReady and IsAutoNewsReady I first set isReady to false. Then I call valvaTorManagerAndroid.CallStatic<String> and assign VALVATORTypesMarshaling.ToBoolean(result) to it on the next line. The false is never read, so a reader may think it matters as a fallback when it never does. The same pattern shows up in the sibling managers: gdpr, gate, data, video gallery and reward video. Some of them even seed true, or strings like "test", which is more misleading still. I'll fold each declaration into the assignment. I won't add real fallback handling, because that would change behaviour, and this is a pure cleanup.

Behaviour stays the same. The CallStatic call and ToBoolean run exactly as before, and the log line and return still use the same value. One thing to keep in mind: if CallStatic throws, the old default was never returned either, so nothing changes there. A test can check that each boolean method still returns ToBoolean of the Java string for the "true" and "false" inputs.